When a multi-valued association is read from the database before its objects are loaded, it comes back wrong. A pricing period with two saved prices does not show those two prices, and each price should point back to its period. Lists read first must hold exactly what was saved.

Today MultiAssociationEnd and IndirectMultiAssociationEnd keep the ObjectIdList they are given as their own field. No copy is made. A mapper that reads many owners probably fills one shared list, hands it to the constructor, then clears it and refills it for the next owner. Every association end built this way ends up pointing at the same list. That list finally holds only the last owner's ids, or nothing at all. So a PricingPeriod read first can show the wrong PeriodPrice members or none.

The fix I want is for the constructors to copy the list, through a small CopyList helper next to TranslateList. That way each end owns its ids. I could instead change every mapper to make a new list per owner, but I would need to find each caller, and a future caller could bring the bug back. A copy in the constructor covers all of them. Translate already builds new lists, so that path should be fine, though I still need to check it. The test should save a period with two pricings, open a fresh space, and read the period first. It should then check that there are two prices and that the first one points back to the same period.